In the check that detects whether Exchange System Manager is present, the local variables are named `x` and `y`. The names say nothing about what the variables hold. I want them given descriptive names so the detection logic is easier to read and maintain. Behaviour must not change.

The method creates a `DirectorySearcher` and stores it in `x`. It sets the filter to objectClass=user, calls `FindOne`, and stores the result in `y`. It then gets that result's `DirectoryEntry` and casts `entry.NativeObject` to `CDOEXM.IMailboxStore`, reading `HomeMDB` as proof that the component exists. The method returns true only if that path succeeds. The comment above the cast explains the intent, but `x` and `y` make the reader rebuild the meaning from the calls around them. I'm renaming them to `searcher` and `user`, because those match what they hold: the search object and the user entry it finds.

This is purely a rename. The filter, the `using` disposal, the cast and the `try` that surrounds them all stay as they are. A null result from `FindOne` still ends up in the existing error handling, just as before. Other variables such as `s` and `mbMailboxStore` could be renamed too, but I'm keeping the scope narrow. No test change is needed beyond confirming that the code compiles and behaves the same.